The trip time-window filter uses unclear local names: a misspelled "fechaIncioAu", an unexplained "Au" suffix, and comparison results named "ret" and "ret1". Rename them so the window bounds and checks read plainly, keeping exactly which trips are kept.

Right now the filter builds the window start as FechaSale minus horasAntes and the window end as FechaLlega plus horasDespues. It compares each bound with DateTime.Now and keeps the item when the start compares at or before now and the end compares at or after now. Both edges count as inside, as the existing comment says. The names get in the way. "Incio" is a typo, the meaning of "Au" is unclear, and "ret"/"ret1" say nothing about which bound each one checks.

I am renaming only: fechaInicio and fechaFin for the bounds, and inicial and final for the two Compare results. The arithmetic, the single read of the clock, and the inclusive condition stay as they are. That way the behaviour, and the 08:00–15:00 example in the comment, still holds. A test should pin down that a trip exactly at either edge is kept and one just outside is dropped. The related files are getting the same kind of naming cleanup.